When a checker is hit, it is parked one slot too far along its owner's dead line. The first hit checker lands in slot 1 instead of slot 0. A line that fills completely would index past its slots. Hit checkers should sit in the slot they now occupy.

In the hit handling, the checker is added to its line's nuts before the slot is chosen. The code then uses DeadLine.nuts.Count to pick the transform parent from Nuts_Place, and the nuts.Count of the Die_lines entry to pick _target_position. For the target it indexes Die_lines by the player's index. The existing comment says so openly: with an empty dead line the checker goes to slot 1. Since the count already includes the new checker, the zero-based slot it occupies is Count - 1. Using Count skips slot 0. When every slot is in use, it would read past the end of Nuts_Place. I probably want to check whether MyLine and DeadLine are the same line here, because the add is to MyLine.

I'll subtract one in both places so the parent and the move target agree, and I'll rewrite the comment to match. Moving the Add after the lookup would also work. But SetPlayerState and the later code rely on the add already having happened, so adjusting the index disturbs less. A test should hit a checker onto an empty dead line and check that it is parented to Nuts_Place[0]. A second hit should land in slot 1.